The SAP call activity keeps the SAP scope it looks up during execution as shared activity state. Because a workflow activity definition can serve several runs, one run may end up using another run's URI, credentials or session cookies. Each execution should use only its own scope.

Right now the execute method finds "SAPScopeProperty" in the execution context and assigns it to the m_scope member field. It then builds the SAPModule from m_scope.URI and m_scope.Credentials and hands the module m_scope.CookieContainer. In Windows Workflow an activity object is a definition that can be shared across workflow instances. Per-run data stored in a field can therefore be overwritten by a run that starts at the same time. The session cookies make this worse: they are supposed to tie IsSessionStart and IsSessionEnd calls to one SAP session, and the scope's cookie container is now handed in from outside rather than created fresh.

The scope is only needed inside this one method, so a local variable is enough. I could register a workflow variable or keep it in the context, but that adds machinery for a value that never outlives the call. I will drop the field and check that no other method, such as a completion callback, still reads it. The compiler will flag any that do. A null result from Find still fails the same way as before.

A test should run the activity under a scope and assert that the module gets that scope's URI, credentials and CookieContainer. If feasible, it should also check that two concurrent runs with different scopes do not mix them up.